The UI manager script has built up a lot of noise that makes it harder to read and maintain than it needs to be. There are throwaway local variables that are used exactly once, `return;` statements at the end of void methods, and an upgrade handler that stores a return value only to test it right before the method ends anyway. The language label is built with a long reflection-style enum lookup. I want this file tidied so the intent of each UI update is obvious, with no change at all to what players see or to how gold, levels and upgrades behave.

Right now many of the UI update methods read values into temporaries and then use them once on the next line. `RefreshCharer` localizes the character name and info into `mc_0names` and `mc_0infs` before assigning them to `charertext`. `UpdataFacilitiestext` and the two facility-upgrade switches each build a label string or look up a `transform.Find("TownUI/.../lv")` result into `t1`–`t6`, only to pass it straight on to `Townlvnub`. The result screen's doubling case copies `jstext.text` into `tt` just to append to it. None of these temporaries carries a meaningful name or gets reused, so they only lengthen every case arm.

`UpAttributesC` is the odd one. It declares `int joux`, assigns it the result of `Upatk_gold`, `Uphit_gold` or `Upcrt_gold`, sets it to zero in the default branch so the compiler considers it definitely assigned, and then returns early if it is zero. That check is the last statement in the method, so returning early and falling through do the same thing. I plan to call the three upgrade functions for their side effects and drop the variable, the default assignment and its comment, and the check. The switch keeps its empty default. I also plan to remove the trailing bare `return;` statements in the two void methods that end with one.

For the language label I plan to replace `System.Enum.GetName(Gamelanguage.GetType(), Gamelanguage)` with `Gamelanguage.ToString()` in both places in this file, and the matching `Language.GetName(...)` call in the `Gamelanguage` setter on `GameManager`, so all three stay consistent. For any named enum value the two calls return the same string. They differ only for a value that matches no member: `GetName` gives null while `ToString` gives the number as text. The language-cycling code near the button handler adjusts `Gamelanguage` by one and appears to wrap it at the bounds, so it probably never lands on an undefined value. I still want to check that wrapping logic before relying on the equivalence. If a stray value did get through, `LocalizationString` would throw on the missing key in either form, though the exception might differ.

Inlining `transform.Find(...)` as the second argument to `Townlvnub` changes evaluation order slightly. The level field is now read before the find instead of after. `Find` does not touch the level fields, so the order doesn't matter. The string concatenations stay character-for-character the same, including the single spaces, and `+=` on `jstext.text` gives the same result as the copy-and-append.

The same cleanup fits naturally on `GameManager`. That means `MyHP`, `LocalizationString` and `LocalizationSprite` returning their expressions directly, and `NewGameSave` returning the existence check as a bool instead of going through an int flag. It also means dropping the `StreamReader` objects that are opened and closed immediately before `Loadsavedata`. Those readers are probably pure leftovers, but I should confirm nothing relied on them to surface a file-lock error early.

This is behavior-preserving, so verification means comparing what players see before and after. The checks are:
- The language label shows the same localized name at startup and after cycling through every language in both directions.
- All six facility panels show identical text and level badges after a gold upgrade and after a diamond upgrade.
- The three attribute upgrade buttons update the attack, hit and crit texts exactly as before.
- The result screen still appends the bonus gold text once.
- `NewGameSave` still returns true only when a save already existed.